In the scene test harness, taps reach buttons that lie beneath full-screen covers, such as the fade image while it is enabled and the game over panel while it is shown. On a device those covers take the taps. The tests should follow the same rule, so that they can catch bugs where a player taps through a fade or a game over screen.

Once the fade takes taps, the test base's Load is too short. Today it loads the scene, runs one frame and waits 0.1 s. Any test that taps right after Load("Main") would hit the fade while it is still fading in. I could add a wait to each of those tests, but that repeats the fix everywhere. Instead Load waits 1.1 s, which is past the fade in, and its summary says so. Tests that time things from the load then start about a second later. Their waits shrink by a second and their expected values move by one: the present timer, the stats play time (one second more), the skill cooldown fill range (one second less) and the summoner HP checks. The waits after a scene reload that fades in grow by a second.

I also move the line that sets LocalizationManager.CurrentLanguageCode to "en" so it runs before PlayerPrefs is reset. Setting the language probably writes to PlayerPrefs, and running it before DeleteAll keeps each test starting with empty prefs.

The tests should pin down three things. Taps during the fade reach nothing beneath it. While the game over panel is up, only its own buttons take taps. On a fresh Title scene, the first taps still work after only one frame.